The Root Organizational Unit picker on the Skype for Business role settings page does not pick up the server's current RootOu. It should open with the saved value preselected, as the OU pickers on the other server role pages should, so admins are not left re-browsing or guessing.

Today the row at line 230 of SkypeForBusinessRoleSettings.cshtml calls Html.EditorFor on RootOu with the "OUBrowse" template. Among the extra view data it passes a BrowseModel whose SelectedValue is Model.RootOu, but it passes it under the key "browse". The other role pages each use their own key for the same thing: "browseModel", "mode" or "SelectedValue". The OUBrowse template probably looks for the browse model under one fixed key, so these mismatched names mean it never receives the current value. I'm settling every OUBrowse caller on "Model", the key the other role pages now use too, rather than teaching the template to try several aliases. Aliases would keep the drift going.

The anonymous member named Model doesn't shadow the view's Model inside its own initializer, so SelectedValue = Model.RootOu still reads the page's value. The class and cssClass entries and the validation message stay as they are. The generated view has to track the .cshtml source, so both need the same edit. A test should render the page with a RootOu set and check that the picker shows it preselected. It should also render with RootOu empty and check that the page still renders without error.